The generated dialogue code for Elsinore does not compile. Several files each declare their own `GameDataGenerated` class with the same base type, and they repeat the same `allocated_` fields. They also import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. The scene files should build together as one class, with each shared field declared only once.

This file declares `public class GameDataGenerated : GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. It has private `FSharpOption<string>` fields `allocated_0`, `_1`, `_12`, `_13`, `_22`, `_42`, `_48`, `_136` and `_457`, and a `CompiledCnf allocated_1345`. The other scene files declare the same class name and repeat several of these fields, such as `allocated_0`, `_12` and `_48`. C# rejects that as duplicate type definitions, so I make every declaration `partial`. Once the pieces merge, the repeated fields collide, so the shared ones have to leave each file. That also covers `_136` and `_457`, even though no other scene file declares them. I probably declare them together once, in a place I still need to settle. Only fields unique to this scene, like `allocated_1345`, stay here. Renaming each scene's class would also compile, but the base class expects one interpreter, and the fields are meant to be shared.

`Ast` and `CodeGenerator` are probably F# modules, which compile to static classes. That means `using static` is needed to reach their members. I also need to check whether anything here needed `Ast.Declarative`. I should then confirm that every `allocated_` reference resolves to exactly one declaration. A test should build the whole assembly and check that each Invoke method still passes the same field values and queues its actions in the same order.